The centre-spacing stud calculator base class still imports the old `Ac.Framing.DataClasses.Updates` namespace and the framing manager namespace, although it does not need them. We want the project to stop depending on that legacy assembly. The file should build without either import, and stud placement must not change.

This base class works out the spacings from a centre point and builds stud groups from them. Derived classes change the centre point and spacing type through two virtual hooks. Its usings include `Ac.Framing.DataClasses.Updates` and `LanmeNo.Revit.FramingExtensions4D.Manager.Framing`. I believe nothing in the file resolves against either one, so both imports can go. The left and right end calculators carry the same `Ac.Framing` import and lose it in the same pass. Some other files get an explicit `AdditionalElement` alias pointing at the DataClasses type, which suggests the legacy namespace made type names ambiguous. The compiler will confirm there is no hidden use.

I am not rewriting any logic here. I only want each type to resolve to the project's own DataClasses, Geometry and Frame namespaces. The risk is that a type name silently binds to a different same-named type once an import is gone. I still need to check that every type in the file resolves to the intended namespace. The checks are a clean build and a regression test. The test should pin the stud positions a centre-spaced wall produces, for both centre-point variants of the derived classes, and they must be identical before and after.